When an email activity sends its body as plain text, resolved token values in the body still come out HTML-encoded, and spreadsheet report tokens expand to HTML markup. Recipients see entities and tags. Plain-text bodies should get raw token values and non-HTML report output.

When the body token value isn't already saved, the code builds a ResolveTokenOptions for email.Body. It always sets HtmlEncodeTokenValues to true and ReplaceWithSpecialFormatWhenAvailable to SpreadsheetReportHTML, and the comment even says so "even when the body will be sent as plain text". The email already carries TextOnlyBodyFormat, so the format is known at this point. I'll tie encoding to it by setting HtmlEncodeTokenValues to the negation. I'll only assign the spreadsheet HTML special format when the body is HTML. For plain text I leave ReplaceWithSpecialFormatWhenAvailable at whatever default ResolveTokenOptions has. I still need to check what that default does, and whether a plain-text spreadsheet format exists that would be a better choice.

Other places that resolve the subject or a saved body token value may have the same assumption and probably need a look. Tests should cover an HTML body, where a value like "a<b" is encoded and report tokens give HTML. They should also cover a text-only body, where the value comes through unencoded and no HTML report markup appears.